The SQLite code paths in the data processor build their connection strings from a template that lives on each processor instance. Code that has no processor instance, such as static helpers that read a table's primary key straight from the SQLite file, cannot reach that template. Each caller would have to keep its own copy, and the copies could drift apart. We want one shared place for the SQLite connection template that static and instance code both use. We also want the SQLite-only parts of the data processor to stop pulling in ArcGIS geodatabase namespaces they do not need.

In this part of `EmdsDataProcessor`, the SQLite branches open a connection in the same way. They replace ".gdb" in the name with ".Sqlite", sometimes add a leading `\\` for UNC paths, and then call `this.ProtoConnectionString.Replace("%INFORMATION%", DatabaseName)`. That happens three times here: in the schema query near the top of the file and in two later branches that create a `SqliteConnection`. Because the template is read through `this`, only code that has an instance can build a connection string.

That blocks a new static helper in another partial of the same class. `RetrieveTablePrimaryKeyAsync` opens the SQLite file directly and reads `PRAGMA table_info` for the key columns. It needs the same template, and it also needs an identifier-quoting routine. I don't want a second copy of the template string. Moving the template, and the quoting helper with it, to a static `SqliteSupportServices` type gives every partial and every static method one source. I'm choosing that over a static property on `EmdsDataProcessor` itself, because other database-service files need the same members. A `using static EmdsForArcGisPro3.DatabaseServices.SqliteSupportServices;` in each of those files lets them call helpers like `QuoteSqliteIdentifier` without a prefix.

In this file I write the template reference as `SqliteSupportServices.ProtoConnectionString`, qualified, even though the `using static` is present. Once the instance member goes away, an unqualified name would still resolve to the static one. The explicit prefix just makes it obvious at the call site that the template is shared and not per-instance. I also need to check that no other partial still declares an instance `ProtoConnectionString`. If one remains, the template would exist in two places again and could drift apart.

The calls to `SaveDataSetAsync` in the JSON-saving methods currently go through `this.`. I'm dropping the qualifier. The call then compiles whether `SaveDataSetAsync` stays an instance method or later becomes static, as other helpers in this area are. I am not changing behaviour there: same arguments, same `.Result` or `ConfigureAwait(false)` usage.

The `ArcGIS.Core.Data` and `EmdsForArcGisPro3.GeodatabaseServices` usings at the top of this file look unused by the code here, so I'm removing them. Other database-service files get the same cleanup. Before I commit to that, I'll build the project to make sure nothing in this partial still depends on a type from those namespaces, such as `Geodatabase` or `Table`. An unused using is harmless, but a missing one breaks the build.

Edge cases: the template substitution must not change at all. It must still replace `%INFORMATION%` with the adjusted database name, and it must still run after the ".gdb" to ".Sqlite" rename and the UNC prefix, so paths resolve to the same file as before.

A test should create a small SQLite file with a known primary key. It should then check two things. First, that the instance query paths in this file can still open it and return the same tables as before. Second, that the static primary-key lookup returns the same key columns without any processor instance.